In the networked first-person controller, the owner's input send and the reconcile path each store a freshly built struct in a local variable that is used only once, on the very next line. This adds noise to the prediction code. The code should read more directly while behaving exactly as before.

Right now, when IsOwner is true, the tick handler builds a MovementData from _horizontal, _vertical, _jump, _pitch and _yaw, holds it in a local, calls Replicate with it, and returns. CreateReconcile does the same thing with a ReconciliationData made from the rigidbody's position, rotation, linearVelocity and angularVelocity plus the camera's localRotation, then passes it to Reconcile. Neither local is read again, so I can pass the constructed value straight into the call. The constructor arguments, their order, the early return, and the non-owner path after it all stay as they are.

I am not adding helper methods or changing the struct shapes. That would be a bigger change than simply dropping the temporaries. The weapon script gets the same inline cleanup, and the grenade script declares its explosion local on the line that assigns it. No test is needed beyond checking that owner-side replication and server reconciliation still send the same values each tick.